The table calibration form decides two things from the robot's part position: whether to re-express the centre and axes into the axis 6 workplane, and which parent workplane to use. Today it tests values that don't match the configuration's table-or-head setting, so calibration may take the wrong path.

Right now, frmTableCalibration tests two values. It tests PartPosition.PartMounted to decide whether the centre and axes are converted from the world workplane into the axis 6 workplane. It tests PartPosition.TableMounted to choose between CreateTheWkpFromWorkplaneWorld and CreateTheWkpFromWorkplaneFlange. frmRobotConfiguration, however, sets the configuration from CboKinematic: index 0 means a table-mounted part and anything else means head-mounted. The names used here don't line up with those values and probably don't even resolve against Enumerators.PartPosition. I will compare against Enumerators.PartPosition.Head and Enumerators.PartPosition.Table, the same qualified names the other forms and RobotDependencies are moving to. I won't keep local aliases, because a single spelling keeps every caller in agreement.

The mapping I use is that head-mounted means the part is on the flange, and so it gets the axis 6 re-expression. Any value other than Table still falls to the flange parent, which matches the existing Else branch. Since only two values are set from the combo, I don't see a gap there. The other part-position comparisons across the project, such as the jog buttons, the teach pendant and the frame pictures, need the same treatment. A test should pin down both cases. With Table configured, the world workplane path should be taken and the centre left untouched. With Head configured, the flange parent should be used and the axis 6 conversion applied.